When a till's settings update hits repeated database backup failures and the service decides to recreate the database without a backup, the call returns right after the reset and the till is never synchronized, so it is left with an empty database. After such a recovery the till should synchronize as it would after a normal reset.

In the update-settings path of QuarimexPosConfigurationService, the backup-failure handler has a branch where lastResetFailedAt is null. That branch calls databaseCleaner.CleanDb with RecreateWithoutBackup, clears lastResetFailedAt and consecutiveBackupFailures, and then returns. The return skips syncClientContainer.DisposeClient() and SyncService.Synchronize(false), so the new database never gets its sync state. I will turn the handler into an if/else. The recreate branch then falls through to the sync steps. The manual-intervention ApiExceptionWithEndUserMessage and the plain rethrow stay in their own else branches, so those paths behave as before. The background force-reset catch writes lastResetFailedAt with no lock, while the handler reads it. I will take databaseCleaner.SharedCleanDbLock around that write, which I expect matches the lock the handler holds, though I still need to check that.

For the test, the existing test already makes backups fail with the "Backup" file. I will set consecutiveBackupFailures to 3 and lastResetFailedAt to null through reflection, since both are private statics. Then UpdateSettings must succeed, and SyncInfo must have exactly one row, which proves synchronization ran after the recreate.